Calling getLoadRequest on a loaded asset bundle with a new asset name returns the request for whichever asset was asked for first. The second caller then gets the wrong asset. Each call should give back a request for the asset actually named.

In AssetBundleInfo, getLoadABRequest caches one AssetBundleRequest in m_abReq. It calls LoadAssetAsync only while that field is null. Its own doc comment says only the first request is ever made, so a later name gets the earlier request back. In the test, after "icon" has been asked for, asking for "notes" would probably yield the icon request. There is also an m_abrDic dictionary keyed by name that could hold one request per asset. Using it would change caching more widely, though, and I still need to check what else reads it. The smaller fix is to keep a single cached request but remember the name it was made for, m_abReqName, and start a new load when the name differs. When m_assetBundle is null, the name stays unset.

The test should load the kit bundle through ResourceManager.GetLoadedAssetBundle and ask for "icon" and then "notes". It should check that each request's asset has the matching name, which pins the order-independence.